The SMART launch and callback handlers use null-forgiving operators (`!`) on values that are already checked, and `pending` is declared non-nullable while it can be assigned null. This hides real nullability from the compiler and from readers. The code should say plainly that `pending` may be null, with no suppression, and keep the current behaviour.

In the launch handler, `iss` is passed to `SameUrl` as `iss!` even though `!string.IsNullOrEmpty(iss)` has just been checked. In the callback, `pending` is typed as non-nullable `PendingLaunch` and its false branch yields `null!`, and the next line tests `pending is null`. The declared type contradicts both that fallback and that check. `state!` is passed to `TakePending` after `string.IsNullOrEmpty(state)` has already ruled out null. The compiler probably narrows `string.IsNullOrEmpty` through its `NotNullWhen(false)` annotation, so the `!` on `iss` and `state` adds nothing and only hides intent.

I'll drop the `!` from `iss` and `state`, declare `PendingLaunch? pending`, and use a plain `null` in the false branch. Nothing changes at runtime: the iss rejection, the condition guarding `TakePending`, and the 400 response are all the same. Whether `TakePending` itself returns a nullable type still needs a look, because it may need annotating too. A test should pin the unchanged behaviour: a missing code, missing state or cookie mismatch returns the "login link is invalid" 400, and an unknown iss is rejected.